When the Terror boss has lost a third of its health and then despairs, it should keep diving at a still player, smashing the pit's floor pieces, with no errors. Today repeated dives in the despair phase can go wrong: a pending despair shock wave seems to fire after the boss has already recovered from a dive. The phase needs to run cleanly, and a test should guard it.

In AITerror, the recovery after a dive snaps the boss back to recoverLandVector, stops the invicible effect, restores the solid collider and rises 25 units. The despair phase schedules AIDespairShockWavePreparing with Invoke. If a dive ends and the boss recovers while that call is still pending, the old shock wave probably fires at the wrong time. It may also stack with the next dive's schedule and throw or break the loop. The simplest fix is to call CancelInvoke("AIDespairShockWavePreparing") at the start of recovery, right after the position snap. That keeps each dive's schedule its own. A guard flag checked inside the shock wave method would mean tracking state across dives, and the code already relies on Invoke, so cancelling fits better. Whether other pending invokes need the same handling still needs a look.

The test in EnemyTests drives the real scenario. It transports the player to TerrorPit, gives weapon 0 and walks within 7 units. It strikes, gives item 10, aims down and strikes again, then waits for BossState.despair. It runs 60 waits of 20 with the player idle. It asserts the IndividualLand child count drops by more than four, so several dives really smashed pieces, and that no "[Exception]" appears in the output.